The PE data-access layer still imports namespaces under EVROLIN.HG.Comun that no longer provide the model types it needs. Those types now come from FendaNo.Modelo.PE and the EvbeLio model namespaces. The project should compile again, and every type name should resolve to one unambiguous definition.

This file still imports EVROLIN.HG.Comun.Modelo. The models it relies on are now reached through FendaNo.Modelo.PE together with the EvbeLio.PE, PP and HG model namespaces. Once the FendaNo.Modelo.PE import goes in, several short names probably exist in more than one imported namespace. Candidates are AFP_MH, BonoAsignacionDet_MPE, HistoriaLabConsolidada_MPP and PrestacionBono_MPE, and an unqualified reference would then be ambiguous. I could fully qualify every use in the body, but that touches many lines. Using-aliases keep the body unchanged and pin each name to the EvbeLio type the code already expects.

DesistimientoBono_M is the odd one. It aliases EvbeLio.PE.Modelo.Desistimiento_M, so I need to check that the body really expects that type. The same treatment is needed across the other BD classes and contexts, including qualifying HG.BD.Motor and BaseBD as EVROLIN.HG.BD. The test is simply that the solution builds without ambiguity errors and that existing queries still map to the same entities.